The hex-to-colour parsing in OptimisedEnvBuild wraps each channel calculation in an explicit float cast that does nothing, because the division by 255.0f already produces a float. The noise makes the code harder to read, and the cast should go without changing the parsed colours at all.

Each of r, g and b is computed as HexToInt of the low nibble plus HexToInt of the high nibble times 16, divided by 255.0f. Dividing by a float literal promotes the whole expression to float, so the surrounding (float) cast and its extra parentheses have no effect. It probably reads as though someone worried about integer division. The point of the literal's f suffix is exactly to avoid that, so it stays. I'm only dropping the cast, not rewriting the parsing, so the results are identical.

Nothing else moves. The "FFFFFF" default and the leading '#' strip stay as they are, as does the assignment into newColor. Short or malformed strings behave exactly as before, since indexing and HexToInt are untouched. A test could parse a few values, such as "#FF8000", "000000" and "FFFFFF", and check that the channels match the same values computed before the cleanup, for example that 0x80 gives 128/255.